The flag-names collection subscribes through an event name that StringCollection no longer exposes. It also builds its change notification with the element and action in the wrong positions. This leaves the class out of step with the collection API other limits now use. Flag-name edits should raise a correct "FlagNames" change notification again.

In the constructor, _flagNames is hooked through its Updated event. Other code, such as SecureLicense and ServiceLimit, now subscribes to StringCollection through CollectionChanged with a ChangeHandler, so this file has to follow. Otherwise the handler is probably never attached, or the file no longer builds. The handler guards against more than eight names and throws SecureLicenseException, matching Flag0 to Flag7. That check only runs if the subscription is wired, so wiring matters beyond notification.

The second fix is in the handler itself. It builds CollectionChangeArgs with e.Action before e.Element, and the constructor expects the element first, then the action. Other callers of CollectionChangeArgs probably need a look to confirm that order. A test should add a flag name and check that the owner gets a "FlagNames" notification carrying the right element and action. It should also check that adding a ninth name throws.